Different parts of the solution spell the members of the shared WhichAppIsRunning enumeration differently. This file uses upper-case names such as NONE, AIRHORN and RF_EXPLORER_WIN_SCT4. Other files use an "Is" prefix or an "eApp" prefix. Several of these names, especially the RF_EXPLORER_WIN_* ones, no longer say which product they stand for. The enumeration now has one set of readable names that match the product names, and every consumer should use them. This file must build against that set, and each running app must still map to the same product ID as before.

This file keeps the running app in m_eWhichAppIsRunning, which starts at WhichAppIsRunning.NONE. It has a switch that turns each WhichAppIsRunning value into an AuthorizorProductID. The comment above that switch says the product IDs must match GetProductIdFromWhichAppIsRunning in KeyGenTool. So this work is a rename only. Every case has to keep returning exactly the product ID it returns today.

The need comes from the enumeration itself. In the EvvaVel code the same values appear as IsAirHORN, IsWifiSleuth and IsNone. In the EagleBRAVATIX code they appear as eAppWifiEagle, eAppDebugGeneric and so on. Here they are upper-case with underscores. All of these become one set of names: Unknown, AirHORN, AirHornDbx, AirSleuthLite, AirSleuthPro, WifiEagle, WifiGauge, WifiCopper, IMMITest, GenericApp, AirQT, PacCapTransmitter, VeraLink, Touchstone, TouchstonePro, WifiSurveyor, ClearWaves, WifiProfiler and WifiScope. PAWS4400 keeps its current spelling. Once the enumeration changes, this file stops compiling until every reference uses the new names.

Most of the renames are plain case changes. A few change meaning as well as spelling, and I have to go by what each case returns, not by how the old name looks. RF_EXPLORER_WIN_LITE and RF_EXPLORER_WIN_PRO return AirSleuthLite and AirSleuthPro, so they become AirSleuthLite and AirSleuthPro. RF_EXPLORER_WIN_SCT4 returns WifiSleuth, so it becomes WifiSleuth. RF_EXPLORER_WIN_NORMAL becomes TestRFExplorer and WIFI_NORMAL becomes WifiExplorer; both still return AuthorizorProductID.None. PACKET_CAPTURE_TRANSMITTER becomes PacCapTransmitter. The field initializer moves from NONE to Unknown. The EvvaVel code makes the same move from IsNone to Unknown, so the "not yet set" value stays consistent across files.

I keep the switch as it is and only rename its case labels. I could rewrite it as a lookup table or make the enumeration and AuthorizorProductID share names. Either would mix a behaviour change into a pure rename, and it would make drift against KeyGenTool harder to spot. One mapping looks odd to me. WifiEagle returns AuthorizorProductID.WifiCopper, and WifiCopper returns AuthorizorProductID.WifiEagle. The rename has to keep those return values exactly as they are to stay a pure rename. I am not confirming that the pairing is correct. It needs its own look, together with the matching code in KeyGenTool, and I will not fold a change to it into this work.

Other things still need a look. KeyGenTool's GetProductIdFromWhichAppIsRunning probably refers to the same enumeration, so it needs the same renames. The TheRunningApp property and any setter that compares against the old NONE value should be checked too. Any other file that still uses the upper-case, Is-prefixed or eApp-prefixed names will fail to build, so the compiler will point to the places that are left. Saved settings or strings created from enum names, for example with ToString or Enum.Parse, would not show up as build errors. Those need a search across the solution.

A test should go through every WhichAppIsRunning member and check the AuthorizorProductID this switch returns against a fixed table of the current results. That table includes TestRFExplorer and WifiExplorer mapping to None, and the WifiEagle and WifiCopper pairing as it stands now. The test should also check that a member with no case here, such as Unknown, still takes the default path. It should also check that the running app reads as Unknown before anything sets it.